The wire round-trip test reads poorly. Its summary comment refers to an internal job number that means nothing to a reader. It also sets result fields to bare numbers: 0 for the login result and 10100 for the disconnect reason. Someone reading the test cannot tell which outcomes these stand for. The test should state them by their named result values and drop the job reference, with the same behaviour as before.

WireTests builds a batch of protocols, pushes their frames through ProtocolComplete in chunks, and checks that ProtocolReceived decodes each one back. Two of them carry magic numbers. M2C_Login has Result = 0, and B2C_DisconnectClient has uResult = 10100. The enum DEFINE.RESULT already names these outcomes, so I will write (uint)DEFINE.RESULT.OK and (uint)DEFINE.RESULT.ACCOUNTORPASSWORD_INVALID instead. The cast is needed because the fields take the uint value and not the enum.

The round trip only holds if those members equal the numbers used today. I still need to check that OK is 0 and ACCOUNTORPASSWORD_INVALID is 10100 in DEFINE.RESULT. If they differ, the test still passes, since it compares sent with received, but it would no longer encode the same bytes. The test's assertions stay the same; it should keep pinning that each decoded object matches what was sent.

The doc comment also drops "(job 20)". I am making the same cleanup in the other test files: removing the job numbers from ServerTests, dropping a stray brace indent and an unused System.Reflection import, and deleting an orphaned comment in the menu tests.